The helper for the current terrain's place in its chapter relies on a per-terrain lookup that does not exist yet. Callers need the 1-based position of any terrain within its chapter's terrain list, with a clear result when the terrain's chapter is unknown.

GetCurrentTerrainLvInChapter passes the current terrain scene id to GetTerrainLvInChapter. I cannot find a definition of that method in this partial class, so the current-terrain helper probably does not build, and nothing else can ask about an arbitrary terrain either. The data I need is already here. GetChapterId maps a terrain to its chapter, and GetChapterCfg returns the chapter config, whose TerrainIds array lists its terrains in order. So I look up the chapter, find the terrain's index with Array.IndexOf, and add one to make it 1-based.

When the chapter config is null, I return -1. There is a subtle case: if the chapter exists but its TerrainIds array does not contain the id, IndexOf gives -1 and the result becomes 0, not -1. I should still check that the file imports System for Array.

A test should pin down three results: the first terrain of a chapter returns 1, a later terrain returns its ordinal, and an id whose chapter has no config returns -1.